After a trade modification, when the order status comes back as "C", the window looks up the open derivative or commodity order by order number, exchange and buy/sell side only. When an order has several serial rows, this lookup can return the wrong row, or more than one. The lookup should return only the row for the order serial being modified, so later steps read the right quantities and status.

Today, when strChkStatus is "C", the window calls GetAfterIntModRespDrvOrdStat and GetAfterIntModRespCmdOrdStat with iTrdNo, the exchange id and txtBuySell.Text. Nothing in that key tells one serial row of the order from another. For example, order 9 could have a serial 3 row with status "T" and a serial 4 row with status "C", and the lookup cannot choose between them. The rest of the block then reads from whatever table comes back.

The fix I want is to narrow the lookup itself. Filtering the returned rows in the window would mean repeating that logic in each caller. Both methods get a fourth parameter, the order serial, which goes into the parameter array. The stored SQL in mstrAfterIntModRespDrvOrdStat and mstrAfterIntModRespCmdOrdStat probably needs a matching ORD_SERIAL_NO condition, so I still have to check that. This window passes lTrdNo. The other window that shares these calls passes ordserialno. I need to confirm that lTrdNo fits the new int parameter and holds the serial that is wanted here. A test should insert two rows for one order under both DRV_ORDERS and CMD_ORDERS, then check that each lookup returns exactly one row, the one for the serial asked for.